The advanced functions on the ME IR programming page don't work. Answering Yes to the "Are you sure" prompt for a status change still leaves the endpoint untouched, so no status change ever goes through. The Make ADE and Make ELCD switches never reflect the endpoint's type. They should offer ELCD for an ADE mag meter (single or dual) and ADE for an ELCD one, and neither for any other or unknown type. The advanced panel also needs a way to be placed on its parent page. Field technicians can't convert mag meters until this is fixed.

Today ChangeStatus shows the confirmation with TextDialogButtons.YesNo but returns unless the result is DialogResult.OK. A Yes/No dialog answers Yes or No, not OK, so every answer takes the early return and the status factory never runs. The comment above it repeats the same mistake. The fix is to compare against DialogResult.Yes and have the comment say that only Yes proceeds. Any other answer, including No or the dialog being dismissed, still leaves the endpoint alone.

UpdateToggleEndpointType is an empty method, so the model's MakeAdeVisible and MakeElcdVisible flags never change. I'll derive both flags from this.model.IRData.Status. Make ADE is offered for MagMeterElcd and MagMeterDualElcd, and Make ELCD for MagMeterAde and MagMeterDualAde. The Status can be null before anything has been read, so I treat that as EndpointType.Unknown and hide both. Checking the four types explicitly, rather than assuming "not ADE means ELCD", keeps both switches hidden for non-mag-meter endpoints. This way a type check never hides a conversion the wrong way round.

OnIRDataUpdated casts the view to IChildView just to read Visible. The control's interface now exposes Visible and extends IChildView, so I can read this.view.Visible directly and drop the cast. I also add an Attach(IParentView) method that hands this.view to parentView.Attach, so whoever builds the page can place the advanced panel without reaching into the presenter's view. The Shell presenter, Factory and Utilities usings look unused after this, so I remove them. I still need to confirm the project builds without them. The caller that composes the ME programming page probably needs to call Attach; I need to check where that happens.

Tests should pin down three things. First, ChangeStatus calls the factory when the dialog returns Yes and does not when it returns No or anything else. Second, UpdateToggleEndpointType sets the flags correctly for each of the four mag meter types, for a non-mag-meter type, and for a null Status, where both flags are false. Third, OnIRDataUpdated refreshes the view model only while the view is visible, and Attach passes the presenter's own view to the parent.